A few spots in PaintCheckerFromTexture store a value in a local variable only to use or return it on the very next line. The pen child lookup, the angle helper, and the z-rotation mirroring helper all do this. That adds noise without aiding clarity. The code should be tidier, with exactly the same runtime behaviour.

There are three places where a temporary adds nothing. In the setup code, penName holds the literal "Pen" and is used once in pen.Find. In the angle helper, angle holds the negated Vector2.SignedAngle of the swapped direction and is returned at once. In the quaternion helper, result holds Quaternion.Euler(0, 0, 360 - angle * axis.z) and is returned at once. None of these names adds meaning the expression doesn't already carry. The nearby comments already explain the axis swap and the mirroring, so inlining loses no documentation.

I'm only inlining. The expressions, their argument order and the sign stay exactly as they are, so behaviour can't change. I'm deliberately not touching the ToAngleAxis out-parameters or adjDirIos. Those are either required by the API or explained by a comment. No callers change. Existing checks of the pen activation and the angle results should pass untouched. A quick test could pin that 30 degrees about +z still maps to 330.